Resized copies in the image library come out in the wrong format: a file named .jpg can hold PNG data, so its name no longer matches its content. The picture filter also accepts partial extensions such as ".jp" or ".pn" as images. Copies should keep their source's format, and only the real extensions listed should count as pictures.

Right now the resize code calls target.Save(output) with no format argument, so GDI+ writes its default format no matter which extension the output keeps. A resized JPEG ends up as a file ending in .jpg that holds different data. I can pass source.RawFormat, which keeps the format tied to the source. Picking a format from the output extension would mean a second lookup table. For metafile sources there is no encoder, and those probably come out as PNG. I should confirm that behaviour and state it in a comment.

The extension check runs Contains on ".jpg.jpeg.png.bmp.wmf.emf.gif", so any substring matches, and that includes ".jp". If I add a trailing dot to the list and to the extension, the match has to end at a dot on both sides. A test should check that a .jpg copy reads back as Jpeg and a .png copy as Png. File names with braces are worth including too.